The test driver can check rows only in the printer list. The CBI tests work around this with their own row-checking routine for the CBI and font lists, and it matches on the first column alone. Tests should be able to check rows in any list view through the driver, by the same rule the printer list uses.

Today `App.Check` gets the `mPrnListBox` ListView through `Member` and goes over its items. It sets each row checked when any subitem's text is among the given texts, so every other row ends up unchecked. That logic is fixed to one control. The CBI tests therefore carry a private `checkFile` helper that compares only `r.Text` against a single name. That is a second, weaker copy of the same idea, and it stays in the test file while the driver has no general way to do it.

I'll move the loop into a public method that takes the ListView plus the texts, and have `Check` pass the printer list to it. That keeps `Check`'s signature and behaviour unchanged for its callers. Having the caller pass the control, rather than a control name, fits how the tests already fetch lists through `app.Ctl(Of ListView)`. Then `checkFile` goes away, and its three call sites become calls on the app. Matching any subitem instead of the first column is a slight change for those tests, but the texts they pass are file names like E:OTHER.BAS, which probably appear in only one row. The existing set-autoexec and delete tests still pin down which file is acted on.